The import deserializers each call their own copies of SafeIntParse and SafeDoubleParse. The number-parsing behaviour is duplicated and can drift between them. Every importer, including the numeration definition one, should use the single shared parsing helper in PECore so that parsing and error reporting stay consistent.

DeserializeNumerationDefiniton splits the first line of the numeration section on '^'. For each segment with '%', it builds a numbered code from the text before the first '%' and the label between the first and second '%'. The number is parsed through an unqualified SafeIntParse, called with the method name for context. That helper is probably inherited or local to the importer classes, and the other deserializers repeat the same pattern.

Since the parsing helpers now sit in PECore as ParsingHelper, I am adding a using for PECore and qualifying the call as ParsingHelper.SafeIntParse, with the same arguments including nameof(DeserializeNumerationDefiniton). The other importers need the same change: getRowByPath, getProfit and AnDeserialize. Once all callers are moved, any old local copies can go. That cleanup still needs a look. A test should check that a segment such as "3%label%" still produces code 3 with label "label", and that bad numeric text behaves the same way it did before.